When the Android store reports previously purchased items, the billing manager asks to consume the wrong thing. Instead of consuming each coin pack by its own product key, it passes the running text of restored item names. It also tries to consume the remove-ads purchase, which is a permanent unlock and must stay owned. Coin packs can therefore stay unconsumed, and remove-ads is put at risk. Separately, the billing manager only sets itself up when something else starts it. It should set itself up when it starts, but only once.

In the restore path, the code checks each product with `AndroidInAppPurchaseManager.Instance.Inventory.IsProductPurchased` and builds up a `restoredItems` string joined with "|". Before appending, every branch calls `consume(restoredItems)`. That passes the partial list built so far, not the product that was just found. For the first match this is probably an empty string, and for later ones it is something like a key followed by "|" and more keys. None of those is a coin-pack product id, so the coin packs are never consumed by their own key. The remove-ads branch also calls `consume` even though remove-ads is a non-consumable unlock.

I will make each coin-pack branch consume its own constant: `INAPPKEY_TRUNK_OF_COINS`, `INAPPKEY_SACK_OF_COINS`, `INAPPKEY_PITCHER_OF_COINS`, `INAPPKEY_BAG_OF_COINS` and `INAPPKEY_PILE_OF_COINS`. I will drop the consume call from the `INAPPKEY_REMOVEADS` branch and keep only the append there. The `restoredItems` string stays what it is now, because whatever reads it through the restore event should see the same list. Fixing the argument in each branch is clearer than building the string first and then splitting it to consume, and that approach would also wrongly include remove-ads.

For setup, the doc comment says products and listeners must be registered before `LoadStore`. Today something else has to call `init`. I will add a `Start` that calls `init()` only when `ListnersAdded` is false. `init` subscribes to the store's static events, so running it a second time, for example when the object is re-created or started after an explicit `init`, would double the handlers. Each purchase or restore would then fire twice. I still need to check that `init` sets `ListnersAdded`, and that any existing caller of `init` elsewhere still makes sense alongside this.

Tests should cover several cases. One case is a restore with a coin pack in the inventory: that exact product key should be consumed, and the restore event should still carry the joined string. Another is a restore with remove-ads owned: it should not be consumed and should remain purchased afterwards. A third is a restore with several products owned, where each coin key is consumed exactly once. The last is starting the manager twice, or calling `init` and then starting it: one purchase should then produce exactly one `itemPurchaseSuccessfullEvent`.